The database name enum, along with the column type and table name enums, sits in the global namespace and uses the member name static_db. Table classes such as the car info tables need these shared enums. The enums should live under one namespace, with names that line up (staticdb, dynamicdb), and every consumer should still compile and select the correct database file.

Right now LocalDataBase picks between Staticdb and Dynamicdb by comparing against DataBaseName.static_db. GetDatabaseName uses the same comparison to return "static_db.sqlite" or "dynamic_db.sqlite". I'm moving DataBaseName, ColumnType and TableName into the TableData.Base.Attribute namespace, and renaming the member to staticdb to match dynamicdb. This file therefore needs a using directive, and both comparisons must switch to DataBaseName.staticdb. The on-disk file names stay exactly as they are. Renaming the files would orphan existing persistent databases and break the lookup of the matching .sql script in StreamingAssets.

Every other file that touches these enums also needs the using directive. That includes the Table and Column attribute files and the reflection-based reader. I still need to search for any remaining references to static_db. One test should confirm that each enum value maps to its existing database instance and file name. Another should confirm that anything not staticdb still falls through to the dynamic database.